The sales book report dates each line, and groups plain-customer sales into one summary line per day and register, using the raw UTC issue time. A sale made late in the evening local time can show up on the next day, or be folded into the wrong day's summary line. The book should follow the business's local calendar, so dates and daily summaries match what the registers actually printed.

Right now each line's date is `r.Sale.IssuedUtc` taken as is. In summary mode the anonymous sales are grouped by `DateOnly.FromDateTime(r.Sale.IssuedUtc)` together with `RegisterId`. Both the per-line date and the day key therefore follow the UTC calendar. A sale made close to midnight local time can land on a neighbouring day, and a day's summary range can pull in invoices from the evening before. Lines are numbered only after sorting by date, so a shifted date can also change the numbering. I'll convert through the report context `c`: `Local(IssuedUtc, c)` for the line date and `LocalDay(IssuedUtc, c)` for the grouping key. That way the timezone comes from one place and is not picked up from the server's clock, which is what the `ToLocalTime()` calls elsewhere effectively do. Those helpers still need a look to confirm they take the zone from `c`.

Within a group, ordering stays on `IssuedUtc`. Since one zone applies to the whole group, that gives the same order, so the first-to-last invoice range is unchanged. The comment about the UTC day has to say local day now. A test should place two anonymous sales on one register that fall on the same UTC date but on different local days, and check that the book gives two summary lines with the correct local dates. A second test should check that a taxpayer sale issued near midnight shows the local date.